In the shipment editor's work order group list, sorting by a column sometimes uses the wrong column's type. With returned goods turned off but no dealer system, clicking Window Count sorts its values as if they belonged to the next column, so 10 comes before 9. Every column should sort by its own type, whichever optional columns are hidden.

`lvWorkOrderGroups_ColumnClick` looks up the sort type in `m_oTypes`, which is indexed by designer position, while `e.Column` is the displayed position after Window Count and/or Return may have been removed. Today it counts how many of the two are removed and adds that count to every clicked index at or after `WINDOW_COUNT_COL`. That is only right when Window Count is the only column removed. If only Return is removed (ReturnedGoods off, DealerSystem off), Window Count is still displayed at its own index, yet it gets shifted onto the type of the column after it, and every column between it and Return is off by one too.

I'll map the displayed index to designer space one removed column at a time. If DealerSystem is on and the index is at or past `WINDOW_COUNT_COL`, add one. Then, if ReturnedGoods is off and the adjusted index is at or past `RETURN_COL`, add one. The second check has to run on the adjusted value so the case with both columns removed still works. The comment needs rewording to match, with an example for the Return-only case. A test should build the editor with a configuration that has no settings, which probably means no dealer system and no returned goods. It should click column 6 and assert that window counts 10 and 9 sort numerically as 9, 10.